A hardware scan that produces no modules, such as one where no readable test runs, currently fails instead of answering cleanly. Consolidating the scan result should cope with an empty module list by reporting success, and it should not alter any individual module's recorded status along the way.

ConsolidateScanResult takes each module's Status and folds them with an unseeded Aggregate. With no seed, Aggregate throws when the module list is empty. When there are modules, the first module's DiagLogStatus object becomes the accumulator. UpdateStatusIfMoreRelevant then changes it in place, so that module's own status is overwritten with the combined result. Both effects are wrong. An empty list can now happen more often, because the module property returns an empty list rather than null when the log has no module section.

I'll seed Aggregate with a fresh DiagLogStatus. An empty sequence then gives a default status, which the intended behaviour treats as success, and no module's object is touched. I could special-case an empty list before aggregating, but that still leaves the in-place overwrite of the first module's status, so the seed fixes both. The sibling ConsolidateScanResult needs the same fix. A null module list, which still comes back when there is no log content, probably needs a look at the callers. Tests should check that an empty list yields success and that every module's Status is unchanged after consolidation.